The scene-loading coroutine calls its async operation `loadSceneSceneResult`. The doubled word makes the code awkward to read and search. Rename it to something clear, alongside similar naming cleanups elsewhere, such as the day-bonus index parameter. Behaviour must not change.

The coroutine forces a GC, waits briefly, then starts `SceneManager.LoadSceneAsync(name, LoadSceneMode.Single)` and stores the returned operation in `loadSceneSceneResult`. It then turns off `allowSceneActivation` and polls `progress` until it reaches 0.9. Later it restores `Time.timeScale` when needed, turns activation back on, and yields until `isDone`. The variable name repeats "Scene" for no reason I can see. It is a local, so renaming it to `loadSceneResult` touches only this method. Every use has to change together: the declaration, both `allowSceneActivation` assignments, the `progress` check, and the `isDone` loop. Missing any of them would stop the build, so a leftover is easy to catch.

I am keeping the rename to the identifier only. The comments about progress stopping at 0.9 still hold, and the load flow stays exactly as it is. A quick check that a scene still loads and activates is enough. Other renames in this cleanup, such as `countDayBonus` becoming `index`, are equally behaviour-neutral.